The `CheckDeviceVersion` callback in the device connection screen, and in the other screens that call it, takes a bool called `check`. The name does not say what a true result means, so readers have to guess that true sends the device to the update screen. Some other local names are just as vague. The names should say what they hold, and behaviour must stay exactly the same.

In DeviceConnectionUI, the subscription calls `KinMASDeviceConnectionController.Instance.CheckDeviceVersion` with a lambda whose bool is named `check`. It logs the value, and when the value is true it shows the warning dialog with `msg_device_update`. The comment above says an outdated device goes to the update screen, so true means the device is outdated. I'll rename the parameter to `isOutdated` in the log and the condition. That keeps the branch and the log prefix as they are and only makes the meaning readable. In the repair branch, the `DeviceUpdateUI` fetched from the instantiated `deviceUpdateMenu` is stored as `component`, and I'll call it `deviceUpdateUI`.

The same callback appears in LiveDemoUI, ExerciseUI, PracticeUI and EvaluationUI, so each of those gets the same rename to keep one meaning across the project. I'm not inverting the logic or changing the controller's signature, because that would touch semantics. There is no behaviour to test beyond the build compiling. The device-connection flow should still show the update dialog when the result is true.